If a naming separator is stored that the settings window's list does not offer, the window shows no selection. It can come from settings.json, for example a default venue separator of '/'. Checking for changes or pressing OK then fails because the separator selection is null. Users should be able to edit other naming values and save. The stored separator should be kept both in the project and in the saved defaults.

Today the naming-conventions view model reads SelectedVenueSeparator.Character, and the plan-area and focus-point equivalents, with no null check. It does this both when deciding whether settings changed and when writing them back to ProjectSettings. When the stored character matches no list entry, the selection is null, so these dereferences probably throw. That happens as soon as the user clicks OK, even after editing only an unrelated name. I will treat a null selection as "unchanged". The Verify*SeparatorChanged methods return false for null. The Update* methods fall back to the current ProjectSettings value, and the default-setting updates should do the same. I prefer this to coercing the selection to the first list entry, because that would silently overwrite a valid user-chosen character.

The test sets the default venue separator to '/' and opens settings. It asserts the selection is null, edits FocusPointDefaultName, and saves as defaults. It then checks that the project keeps '/' and that JsonSettingsManager's ProjectDefaults store "/". The finally block must restore '-', the focus point name, and reinitialize the settings so other tests are not polluted.